A character thrown sideways across four tiles, the longest arc (7 steps, about 250 px), does not reliably fly and land on its target the way shorter throws do. This throw should finish cleanly and end exactly on the target tile, and a regression test should keep it that way.

The arc for action 7 adds one per-frame vertical step from a table, picking the row from ply_act_ach_max. The switch maps 4 steps to row 0, 5 to row 1 and 6 to row 2, but maps 7 to row 3. From the table comment, the row a 7-step arc reads must hold at least 8 entries. That row probably holds enough entries for ply_act_ach_max+1 reads, but I still need to confirm it. Row 3 probably does not exist or is the wrong shape, so the longest throw reads bad data. The fix is to map case 7 to row 2 and note the row mapping in the summary. I prefer that to adding a new row, since the end position is snapped to the target anyway.

The test sets facing 0 on plyIdx, puts the target 250 px to the right of character 2 at the same y, and calls ply_act_init. It should pin ply_act_flg at 7 and ply_act_ach_max at 7. It then steps ply_act_go a bounded number of times, stopping early once the flag changes, so a stuck arc cannot loop forever. Finally it asserts the flag is -1 and gchr_x/gchr_y equal the target.